The CRC property and the CRC32 table builder in this model class carry needless noise. There are throwaway locals, a fully qualified Process reference and a redundant cast on the polynomial constant. Tidy them so the code reads cleanly and the computed values stay exactly the same.

The getter for the CRC value lazily fills _crc when it is empty. It does this by taking the current process's MainModule, then its FileName, and passing that to createCrc32. It goes through two single-use locals and spells out System.Diagnostics in full. I'll collapse that into one expression on Process.GetCurrentProcess(). That only compiles if System.Diagnostics is imported at the top of the file, so I need to check or add that using. The string-empty check and the caching stay as they are.

In the table builder, the literal 0xedb88320 already fits in uint and is typed as uint by C#. XOR with the uint c >> 1 gives a uint either way, so the (uint) cast does nothing and can go. Neither edit should change behaviour. A test that pins the 256-entry table against known CRC32 table values, or the CRC of a fixed input against a known checksum, would confirm that.